When a shape with a picture or texture fill goes to PDF or the page drawing, the renderer has no readable way to learn whether the picture rotates with the shape, and no way to get the tile settings. Texture fills should tile as they do in Excel, not stretch.

Today the only accessor is iu_, an internal property with an unclear name that returns IsSupported. It serves as the fill's rotWithShape flag. Nothing on this class exposes a texture fill's a:tile, so the page drawing cannot tell a tiled picture from a stretched one. I will give the flag a proper name, RotateWithShape. I will keep iu_ as a thin alias so the PDF export that reads it still works, rather than chase every caller now. I will also add TileInfo. It returns null unless PictureFormatType is TextureFill. If the fill was read from a file, it prefers the tile already read (sourceModel.c). Otherwise it builds one with CreateTileFill, the way BuildModel would write it.

Falling back to CreateTileFill means a texture fill set up in code still tiles on the page, not only a fill loaded from a file. The view model's PictureFill property and the builder's picture data are changing alongside this, and the consumer there still needs a look. A test should check three things: a stretched fill gives null, a loaded texture keeps its read tile, and a fresh texture gets a built tile.